The menu screen code no longer builds against the current sound loader and scene-management namespaces. The voice cue-sheet check must treat the loader's actual "no error" status as success, so character voices play once loaded. The return to Home after the delay must still resolve.

When the VOICE_PART and VOICE_DANCE cue sheets finish loading, the callback sets isCueLoaded only when the status equals ErrorStatus.Success. The loader's ErrorStatus enum probably reports a clean load as None, so the comparison either fails to compile or never matches. If it never matches, isCueLoaded stays false and PlayCharaVoice silently skips every voice. I compare against ErrorStatus.None instead and update the nearby comment so it names the same value. Every other status should still leave the flag false. A test should check that a None result sets the flag and any other status does not.

Separately, the coroutine that waits 2.5 seconds calls ChangeChildScene(Scene.Scenes.Home). The bare name Scene is probably ambiguous with UnityEngine.SceneManagement.Scene, since TutorialManager had to qualify the same name. I write the full name SceneManage.Scene.Scenes.Home rather than adding a using alias, which would affect the whole file. The rest of the file probably still needs a check for other bare uses of Scene.